A tween with no delay skips its beginning step and jumps straight into running. A tween with a duration of zero never fires its ending callback. Both callbacks should fire reliably whatever the delay or duration is, so callers can depend on start and finish notifications.

Right now, when the current time is below the tween's time and there is no delay, the update method goes straight to RunUpdate. That skips WaitUpdate, which is where the beginning step and beginningCallback happen. Separately, inside WaitUpdate, once the beginning callback has fired and currentTime is not below time (a zero duration), the code calls End() and Finish() directly. The existing comment admits that endingCallback is skipped in that case, because only RunUpdate invokes it.

My plan is to route the no-delay case through WaitUpdate too. With no delay to wait out, WaitUpdate should simply run the beginning step and then hand off to RunUpdate. That keeps the start logic in one place instead of copying it into RunUpdate. In the zero-duration branch I will call endingCallback (after a null check) before End() and Finish(), and update the comment to match.

I still need to check that WaitUpdate really passes straight through when the delay is zero, probably in code elsewhere in the file, so nothing waits an extra frame. I also need to check that RunUpdate still calls endingCallback only once on the normal path, so there are no duplicate calls.

Tests should cover three cases. First, no delay with a positive duration fires the beginning callback exactly once. Second, a zero duration fires the beginning and ending callbacks once each, in that order. Third, the normal delayed tween behaves as before.